The connection-state field in this TCP wrapper is misspelled as `_lastedState`, which reads like a typo and makes the "latest change only" semantics harder to grasp when maintaining the polling code. The delegate wiring in the constructor also uses verbose explicit `new ...Callback(this.X)` construction. Please tidy this up so the field name reflects what it holds and the callback hookup is easier to read, with no change in behaviour.

The class keeps one integer holding only the most recent connection change: the connected callback sets it to CHANGE_CONNECT_STATE and the closed callback sets it to CHANGE_CLOSE_STATE, both under `lock (_proto)`. The poll method copies it out and resets it to NOCHANGE_STATE under the same lock. The doc comment already says it "holds only the latest change", so `_lastedState` is plainly a misspelling, and I'll rename it to `_latestState` at every use: the declaration, the poll read and reset, and both callback writes. It is private, so any other uses would have to be in this same class; a project-wide search is still worth running, since reflection by name would not be caught by the compiler.

In the constructor, `_proto.onConnectedCB`, `onClosedCB` and `connectFailCB` are assigned with explicit delegate constructors. C# method-group conversion gives equivalent delegates, so I'll assign the method names directly. This only works if each method's signature still matches its delegate type, and the compiler checks that. I won't touch the locking, the `_isConnecting` handling or the odd spacing in `state =_lastedState` beyond the rename, because this is a pure tidy-up. A test should pin down that after a connect and then a close with no poll in between, the poll returns the close state and the next poll returns NOCHANGE_STATE, which shows the rename kept the behaviour.